The workflow admin data-access code declares query strings such as sSqlFrom and sSqlTotal as empty strings and assigns the real SQL text only a line later. This pattern appears in the process-instance listing and in other admin classes. It makes the code noisier and harder to read. I want each of these variables initialized with its SQL text where it is declared. The queries must not change.

In the process-instance query method, sSqlFrom and sSqlTotal are declared as empty strings and filled in right after. The count query is assigned on the next line. The from-clause is assigned after a blank line, and it already includes the left join to auditbizobjects, the PDID filter and Filter. Nothing reads either variable between the empty declaration and the real assignment, so the empty initializers do nothing. I plan to merge each declaration with its assignment. The string text, including the odd spacing and the concatenation with Filter, stays exactly as it is.

I am choosing plain merges over any bigger cleanup. The other SQL in this method, such as the unused-looking ORDER BY query above and the sSqlField list, needs a separate look. The same pattern shows up in the process-model class: selectCommand, cmdText, and a variable named d that holds the status filter. That class also has an unclear str2 holding the parameter placeholders, so renaming it fits with this work. No behavior should change. A test should check that the record count and the paged rows returned for a given PDID and Filter are the same as before.